Saving to a slot when the write fails still stamps the slot label with the current time and gives no message, so the player thinks the game is saved. Loading an empty slot should say "No Data" and leave the current game as it is.

At present SaveJikkou catches its own exception, logs "セーブ失敗" to the debug log and returns nothing. The ButtonTT handler then writes DateTime.Now into txtSL[saveIndex] as if the save had worked. On the load side, the only check is saveIndex == -1. An empty slot goes straight into the load path, and that path probably resets state before it finds there is no data. I will have SaveJikkou return a bool. On failure the handler sets "Save failed" and returns before touching the label. On load, I check Load(saveIndex) == null before anything is reset, and if so show "No Data". I could have let the exception propagate instead, but the caller only needs pass or fail, and this keeps the existing catch.

In SaveTests, I force a write failure by creating a directory named PlayerPrefs.json. With that in place, the slot-3 label must stay "No Data" and the message must be "Save failed". After deleting the directory, a retry must produce a timestamp. Loading empty slot 2 must show "No Data" and keep x at 1.